The XFN enums name their "no relationship" value inconsistently (NoFriendShip, NotGeographical, NotFamily), which makes the link control awkward to set up from code or markup. Each should use one uniform name, None, and an XFNLink left at its defaults should still render an empty rel.

Today the rel builder skips the friendship switch when FriendShip equals NoFriendShip. It skips the geographical switch on NotGeographical and the family switch on NotFamily. Each sentinel has a different, ad hoc name. Callers have to remember three spellings for the same idea, so I am renaming all three to None. The comment above the friendship check says an unlisted value still adds "none"; the sentinel only changes its name, so I keep that wording in step. Renaming is cleaner than adding None as an alias next to the old members: aliases would leave two names for one value and invite mixed usage.

The enum declarations have to change together with this file. Any other code or markup that uses the old names still needs a look, because it will stop compiling or binding. A test should pin the full rel order for a link with every category set, including several professional and romantic entries. It should also check that a fresh XFNLink renders rel="", which probably relies on None being each enum's default.